The guide and idle-finger behaviour is only checked in isolation today. One test switches the guide on by hand, feeds it made-up pointer events and starts the finger hint itself. Nothing shows that the first mission's real tutorial works when a player just taps the screen. I want a test that plays the opening guide of the inlet mission the way a player would: tap where the finger points, step by step, from the pen through to the signature. It should also confirm that the idle finger appears after a wait and hides on a tap.

The current guide test builds its own step with InitClick. It calls OnPointerClick directly with positions near or far from the target, and it checks the guide's text, that the completion callback fires, that the guide hides and that the save key is set. The finger hint part calls setShowFinger itself before waiting. None of this tells me whether the inlet mission chains its steps correctly, whether the finger actually sits over each target, or whether the hint starts on its own once the guide is done. So I'm replacing that test with one in the mission tests that drives the real flow.

I build the inlet prefab with the pen, the notebook and the signature at clearly separate positions. The signature needs the blade item and has a failure chat. I start the game, close the opening chat, and check that the guide shows text 514. A tap on the notebook first must leave PickupPenGuide unset, which shows that off-target taps are ignored. Then, for PickupPenGuide, PickupNotebookGuide, PickupChooseGoods and PickupSignature in turn, I tap just below the finger's position and assert that each key gets saved. The offset is there because the finger art probably sits a little above its target. After the last step the guide should be hidden. That final tap should also reach the signature, which, with no blade selected, opens chat 10005. Closing that chat and waiting m_WaitTime plus one second should show the finger without my starting it, and a tap should hide it.

A "tap" has to reach both input paths. The finger hint and other game code read the mouse button and position through Input, while the guide reacts to a pointer click from the event system. So my tap helper sets the mouse position, presses button 0 for one frame, clears it, and then sends a click at the same point through the current EventSystem. This file now needs the EventSystems namespace, and the old test's file can drop it.